In the column-metadata import code, table lookups and column filtering still go through helpers with unclear names such as _LbA and a standalone column filter class. These do not match the names that the sort and backup forms are moving to. The goal is for index-to-table-name lookups and the case-insensitive excluded-column check to use the shared, readable helpers, so that every caller resolves tables and matches columns the same way.

Today, when the routine gets a numeric table argument, it turns it into a name through _LbA(tableIndex). Otherwise it treats the argument as the name and looks up the index with _li. For tables in the known list, the schema loop builds a fresh ColumnFilter for each column, chained from the previous one. It sets Pattern to UCase(columnName) and appends the column to the comma list only when Array.FindIndex over excludedColumns with columnFilter.Matches returns -1. Other parts of ColumnMetadataImporter, plus the sort and backup forms, are switching to GetTableNameAt. I want this routine on the same name so that no caller is left on _LbA.

For the filter, I'll use the ExportContext class nested in CaseInsensitiveMatchers and its MatchesPattern predicate instead of ColumnFilter.Matches. I'll keep the same construction pattern, passing the previous instance in, and keep the same -1 test, so that which columns are excluded should not change. I still need to check that MatchesPattern compares case-insensitively against the upper-cased pattern, the way Matches did. A test should cover three things: an excluded column in mixed case stays out of the list; other columns are joined by single commas with no leading comma; and a numeric table argument resolves to the same name it did before.